The tack-time collector writes data into shared memory blocks. Each write overwrites the block in place. When the new data is shorter than the old data, leftover bytes stay behind. Readers then see stale tack-time entries, or JSON text with junk after it. Each write should leave the block holding only the new content, so that readers always get clean, current data.

There are two writers. The first writes a list of ushort keys (item.Key + 1) and their values into a slot, then flushes. Nothing clears the remainder of the slot. If an earlier list was longer, its tail entries are still there, and a reader scanning the slot would take them as live. The second writer runs under a named mutex. It opens a view stream on mmf[name] and writes the JSON from info.ToJsonString over the start of the block. The existing comment admits that a shorter text leaves old bytes after it. It also calls ReleaseMutex outside any finally block, so an exception during serialization or writing would leave the mutex held.

For the slot writer, I pad with zero bytes up to 200 after the entries. That assumes the slot is 200 bytes and the entries never run past it, which I still need to confirm against how the slot view is created. For the JSON block, I zero the whole accessor first, then reset Position to 0 and write. That is simpler than tracking the previous length or writing a length prefix, which would force readers to change. Zeroed tails should also parse cleanly if readers trim NULs; that probably needs a look. I also move the release into try/finally. Tests should write a long payload and then a short one, and assert that the rest of the block reads as zeros.